Serializing beans through MessageData breaks on common shapes. A null string field, a null nested bean or a null list field throws instead of going out as a blank value. List-of-list fields, and arrays whose elements are lists, are not recognized as lists when read back. Reading a plain value or a list through Pakcet2ObjectRef returns null. Round-trips should survive these cases, with nulls coming back as empty strings, blank beans and empty lists.

On the write side, AddString passes its argument straight to UTF8.GetBytes, so a null string throws. The bean writer hands a null list field to AddObject and a null nested bean to AddBean, and neither has anything to work with. My plan is to replace a null with an empty value of the field's declared type, using Activator.CreateInstance(fieldType) for beans and lists and "" for strings. This keeps the wire layout identical to a real empty value, so the reader needs no null marker and nothing else in the format has to change. The cost is that a null comes back as a blank bean or an empty list rather than null, and I accept that.

On the read side, the list branches compare a type with typeof(List<>). A closed type such as List<int> never equals the open generic definition, so those branches never fire and lists fall through to the bean path. I'll check IsGenericType and GetGenericTypeDefinition instead, in all three places: the top-level reader, the array reader and the ref reader. Separately, Pakcet2ObjectRef ends with return null when no branch returns. Returning obj there means that primitives and lists filled in place actually reach the caller.

Tests need a bean with a null nested bean (its label should come back ""), a List<List<int>> field, a null List<int> that reads back empty, and an int after them to confirm alignment. I'll also test an array of lists read through Packet2Array, a list of lists read through Pakcet2ObjectRef, and an int read through Pakcet2ObjectRef(0).